DataCommand's members have meaningless names. The row count is `bak`, and advancing the cursor and reading a field are both overloads of `bal`. That makes callers and tests hard to read and easy to get wrong. The members should have descriptive names, and callers must use those names.

DataCommand wraps a table and a position. `bak` returns `table.Rows.Count`. The parameterless `bal()` increments the position and returns whether it is still below the row count. `bal(string column)` reads the column value at the current position and wraps it in a ColumnMeta. Because two unrelated operations share one name and differ only by overload, a call site like `reader.bal()` next to `reader.bal("id")` tells the reader nothing. I'll rename them to RowCount, MoveNext and GetField. I'm keeping the behaviour exactly as it is rather than reshaping the class into an IEnumerable-style reader.

Every caller has to move to the new names. The DataLayerTests helper uses GetField inside a do/while loop driven by MoveNext. Other callers in the project probably need updating too and still need a look. The existing tests should pin down the following: RowCount matches the filtered result, the first row is readable before any MoveNext, and MoveNext returns false after the last row.